Two animation helpers behave wrongly. Hover makes an object jump to its parent's origin and bob there, when it should bob in place from its current local position. A fade finishes in half the duration it is given. Callers need both to behave as their parameters say.

Hover builds its path from Vector3.zero, Vector3.up * height and back to zero. Because the transform data is local and the points are absolute, any object not sitting at its parent's origin snaps there when the hover starts. The fix is to build the three points from gameObject.transform.localPosition, read once at the call. The other option the code hints at is switching to relative offsets, but that would change how the shared local/absolute path logic reads points. The catch is that calling Hover while the object is mid-motion captures whatever position it happens to have. The comment needs updating to match.

The fade loop advances t by 2 * Time.deltaTime / duration, so it ends at half the duration, and the comment only documents that quirk. I drop the factor so that duration 1 takes one second. Callers that set their durations around the old halving will now run twice as long, so they probably need a look. Tests should check that a hover on an object at a non-zero local position starts, peaks at height, and returns there. They should also check that a fade reaches its target at about the given duration.